Two problems in sectioning lose a technician's work. When several CreateSlide requests for one cassette arrive at the same time, two slides can get the same code, or one request can save an old copy of the cassette over another's. If the technician calls StartSectioning again on a cassette they are already sectioning, the slides they created and scanned are wiped. Slide codes must stay unique under concurrent requests, and a resume must keep its progress. The integration test should cover this, and also confirm that a user without a role gets 403 from ActivateSlide, DeactivateSlide and FinishSectioning.

The integration test currently makes the second cassette's three slides one at a time. It activates .1.1 and .1.3, deactivates .1.3, finishes, and expects only .1.1 to survive in GetCassetteSlides. Because every step is sequential, it cannot catch a race in CreateSlide. It also never calls StartSectioning a second time, so it cannot see that a resume resets SectioningData.

In the controller, CreateSlide reads the cassette, works out the next number and saves, with nothing stopping two requests from interleaving. Two requests can read the same state, produce the same code, and each write back a cassette that lacks the other's slide. I am putting that read-number-save sequence under the existing _locker. I also want the next number to come from the highest numeric suffix among the cassette's slides plus one, not from a count. Slides deleted at finish leave gaps, and a count would then hand out a code that already exists. StartSectioning always builds a new, empty SectioningData. I am changing it so that a cassette already in CASSETTE_BEING_SECTIONED with existing SectioningData keeps it, and only other cases start fresh. I prefer this over having callers skip StartSectioning on resume, because the client has no reliable way to know whether sectioning is already underway.

In the test, the three CreateSlide calls now go out together through Task.WhenAll, and each response must be successful. The test then checks that FinishSectioning refuses with "Chưa thể hoàn thành do chưa thêm lam kính" before any slide is activated. It activates .1.1, .1.2 and .1.3 concurrently. Those codes only exist if the concurrent creates produced three distinct sequential numbers, so this indirectly pins the uniqueness fix. Next the test calls StartSectioning again on the same cassette and then deactivates .1.3. The activeCassetteSlideCodes in the response must be exactly .1.1 and .1.2, sorted before comparing because order is not guaranteed. If the resume had wiped SectioningData, that list would come back wrong, so this pins the resume behaviour.

The check that activating a slide code from the first case's cassette returns "Không tìm thấy dữ liệu" stays. I am adding a role check: register a fresh user through /api/User/Register with a tick-based unique name, log in through IMSAAuthenService to get a bearer token, and post to ActivateSlide, DeactivateSlide and FinishSectioning with a client that sends that token. Each must return 403. I still need to confirm that these endpoints really carry role-based authorization, and that Login returns the token in Value, before relying on it. The test needs usings for System.Net.Http.Headers, System.Net.Http.Json and Service.Authen.

After the real FinishSectioning, the final slide assertion changes. Instead of a single .1.1 it expects exactly .1.1 and .1.2, sorted, because .1.3 was deactivated and should be dropped at finish while the other two remain. The CassetteSlide/Search check for the first case still expects a total of 2 and the routine order type name. That case is not touched by the new steps, so those assertions stay as they are.

One edge case is parsing the numeric suffix when a code has no dot or a non-numeric tail. I treat those as 0 so they cannot throw. DefaultIfEmpty makes the first slide 1. The lock only covers a single process, which probably matches how the API is deployed, but that is worth confirming.